The measurement file export can produce broken files, or leave files behind, in three cases. First, when a channel name, model or device name holds non-ASCII characters, the fixed-size text fields come out longer than their slots and every later field is shifted. Second, when scaling a value fails, the sample is silently dropped and all following records are misaligned. Third, when an error occurs midway, the temporary data file and open file handles are left behind. The export should always keep the file layout intact, write NaN for samples it cannot convert, and clean up after a failure.

The export writes a fixed-layout file. Several text fields have fixed sizes: the model-or-device info is padded to 80, the device name to 32, and the channel short name to 32 after being cut to 31 characters. All of this padding and cutting is done with PadRight and Substring, which count UTF-16 characters. WriteString then copies the encoded byte array into the block, and nPos and currentPosition advance by the byte length. If that encoding is UTF-8, which I still need to confirm in WriteString, then any accented or non-Latin character turns into two or three bytes. The field overruns its slot and every offset after it is wrong. A name of 31 characters can also be well over 31 bytes, so the trailing zero byte the comment promises is lost.

I'm adding a small helper that pads by bytes. It measures the UTF-8 byte count, subtracts the character count to get the extra bytes, and pads to byteLength minus that. Padding with '\0' adds one byte per character, so the result has exactly byteLength bytes whenever the text fits. I'll use it for all three fields. For the short name, the over-length test and the cut both move to UTF-8 byte counts: I drop trailing characters until the name is 31 bytes or less, and it still goes into LongReducedNames. Dropping one character at a time is simple and the names are short, so the cost doesn't matter. One edge I'll keep in mind is that cutting can split a surrogate pair. The leftover half then encodes to a replacement sequence, and the loop counts those bytes, so the length stays within bounds. Trim runs after the cut and can only shrink the name further. The summary and inline comments should say "UTF-8 bytes" rather than "characters".

The data records have their own alignment problem. In the 4-byte and 8-byte branches, a failure in IngToIng_Scaled_to_Orig_X_Single or _Double is swallowed by an empty catch, so nothing is written for that sample. That record becomes shorter than the channel group declares, and every record after it is read shifted. Writing float.NaN or double.NaN in the catch keeps each record at its fixed size and still marks the value as invalid. I considered writing zero, but zero would look like a real reading.

For cleanup, the current flow opens the temp writer, calls ExportMeasureData and closes the writer, then opens the output file, writes the blocks, copies the temp data in, and closes the reader and the output file at the end. Any exception on the way leaves handles open, and a failure in ExportMeasureData also leaves the temp file on disk. I'll catch around ExportMeasureData, close the writer, try to delete the temp file (logging a failed delete through SuperDebugPrint, as the existing delete does), and rethrow. The output writer gets a try/finally so fsize always closes, and the reader used for the copy gets its own try/finally. Exceptions still propagate, as the summary says, and success still returns true.

Wrapping the whole header-writing section in a new try block will leave its indentation uneven. I'll accept that rather than reformat a large stretch of code just to fix exception handling.

Tests should check that a channel name, device name and model made of multi-byte characters produce blocks whose lengths and following offsets match the ASCII case. A 40-byte UTF-8 name should be cut to at most 31 bytes and recorded in LongReducedNames. A scaling function that throws should yield NaN in that slot with the record size unchanged. And when ExportMeasureData throws, no temp file should remain and the output file should not stay locked.